When the Kalina detail screen opens, the outfit slider scrolls to the currently equipped outfit, but the screen's internal selection still points at the first outfit in the list. Its tracked skin id and initial id then disagree with what the player sees. The selection should match the equipped outfit shown in the slider, and fall back to the first entry when none matches.

Right now the loop walks `linkedListGunSkinInfo` and creates a name for each outfit through `sliderText.InstantiateClothName`. When a node's id equals `GameData.kalinaFavorInfo.currentSkinId`, it calls `MoveClothNameText(false)` i times so the equipped outfit looks selected. After the loop, though, `currentSkinNode` is reset to `linkedListGunSkinInfo.First`, and `currentSkinId` and `InitSkinId` come from that first node. So the slider shows outfit i while the controller's state says outfit 0. Any later move or change check probably starts from the wrong node.

The simplest fix is to remember the matching node during the same loop rather than search the list a second time. I start a local at `First` and overwrite it when the id matches, so the no-match case still behaves as it does now. The loop keeps advancing `currentSkinNode`, so I can't just skip the reset. I assign the remembered node instead. A test should open the screen with a non-first skin equipped and check that `currentSkinId` and `InitSkinId` equal that skin's id. It should also check that they equal the first entry's id when the equipped id isn't in the list.